On Mono, opening 新規車両登録 and dropping down the maker combo box shows the maker list in the black of the popup panel it sits on. The text is hard or impossible to read. The list should keep the normal window background, as it does under .NET.

The icombobox2 control creates its ListBox with default settings. When showListBox runs on the add-car panel, the list's parent is an ipanel_popup with a black background. Under .NET a ListBox keeps SystemColors.Window regardless of its parent. Mono's ListBox, however, appears to inherit its parent's BackColor, so the maker list turns black. I could recolour the popup panel, or set the colour wherever the list gets reparented. Giving the list an explicit BackColor of SystemColors.Window when it is constructed is simpler and covers every parent it might land in. An explicitly set colour is not inherited, so this should hold on both runtimes and look unchanged on .NET.

The fix itself belongs in icombobox2. Here I add a test that clicks btnRegister_Click on the start form and fetches the maker icombobox2 from panelAddCar. It then calls showListBox and asserts two things: the list's parent really is an ipanel_popup, so the test exercises the problem case, and its BackColor equals SystemColors.Window.